When the party runs away from a map, an ally that fell during the run keeps the stat bonuses the leader's passive gave it, such as Hp, Armor, Critical, Accuracy, Dodge and Initiative. Running away should leave every ally, fallen or not, with the stats it had before the run.

When the party runs away, the run-away path in MapSelector clears the item slots and calls RemoveAllyPassives before it restores Hp from maxHP. That removal probably works only on the allies still present in InitManager.allies. An ally that falls during a fight has its slot set to null, so the passive is never taken off it and it keeps the boosted stats. If the leader is the one that fell, its slot is empty too, so the passive may not be found at all. My fix is to put fallen allies back into their slots before RemoveAllyPassives runs. I find them in InitManager.allyRoster by the id in DataBase.alliesAlive, and only where the slot is null and the id is not -1. Doing this first keeps the existing order: passives come off before Hp is restored from maxHP.

The test boots with leader 29 in slot 0 and the Forest Brute in slot 1. It records the Brute's six stats, enters the Nightmare map and checks that those stats changed. It then nulls slot 1 to stand in for the fall, runs away, and checks that all six stats are back to their starting values.